The game has two bundle popups, the daredevil offer and the Santa (monthly/Christmas) offer. Each advertises a set of coins, gems, helmets, death rockets and super boosts, but neither has a matching in-app product in the store catalogue. A purchase started from either popup has nothing to resolve against and grants nothing. Please add both bundles as consumable products on Android, iOS, Windows Phone and Amazon. A completed purchase should give exactly the amounts the popup shows, save them to the player's progress, and log the purchase to analytics the same way other IAPs do.

The in-app product table in AVAppConstants is an array of AVInAppID entries. Each entry has a display name, per-store IDs, a consumable flag and an OnBought callback. The entry just before the end grants coins: it adds to GameData.CoinsToSpend, copies that into PlayerData.Coins, and calls PlayerData.SaveAll. No entry covers the bundle popups that NMenuManager now holds (MenuDaredevilPopup and MenuSantaPopup), so a purchase of either bundle cannot find its product.

I'll append two consumable entries, "Resource Pack" and "Santa Pack". Each uses the same lowercase ID for all four stores and logs "IAP" with the pack name and MenuShop.InAppFrom, matching how the other entries report. The rewards come from the popups' own CoinReward, GemReward, HelmetReward, RocketReward and HelicopterReward values, not literals here, so the popup text and the payout can't drift apart. HelicopterReward goes into SuperBoostQuantity; the naming is unclear, but super boost is the fifth item the bundle shows.

The callbacks follow the existing pattern. They add to the GameData session counters, write each counter back to the matching PlayerData property, and call SaveAll once at the end. GameData is seeded from PlayerData in NMenuManager.Start, so the session values are the right base to add to. PlayerData setters write PlayerPrefs straight away, and SaveAll only flushes them, so a single flush is enough. I'm not adding any guard against repeat delivery; being consumable, each completed purchase should grant again.

Other changes needed: the reward fields on both popups must be static and reachable from here, which still needs a look. The product IDs also have to exist in each store console. A test should buy each pack from a known starting state and check that all five PlayerData values and their GameData counterparts rise by exactly the popup's rewards. It should also confirm that the values persist after a reload, and that buying twice stacks the rewards.